The mediator in FendeVan.Core does not reliably resolve request handlers such as DeleteCovOptionCommandHandler when the core modules load. The workflow handlers should register automatically, including the TalbeRio-specific variants, so every request the mediator sends reaches the right handler without anyone wiring it by hand.

DeleteCovOptionCommandHandler implements both IAsyncRequestHandler and IRequestHandler for DeleteCovOptionCommand, but nothing on the class marks it for binding. The kernel probably resolves handlers by convention, through the "SharedBindingGenerator" and the assembly's modules such as AttributeBindingModule, and that path probably only picks up classes carrying the binding attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. I'll confirm that against the generator. So I'm putting a plain [Bind] on this handler rather than adding an explicit Bind call in a module, which would have to be kept in step with every new handler.

This is the default, non-product handler, so it gets no name. The TalbeRio handlers elsewhere use [Bind("TalbeRio")] so they stay separate from the defaults. One open question is whether one attribute covers both interfaces this class implements; the generator probably binds every handler interface, but I need to check. A test should load the core kernel the way a host does and show that sending DeleteCovOptionCommand through the mediator reaches this handler, both async and sync.